When a WSDL's own schema defines a type whose local name matches a built-in XML Schema type, such as "tns:Date" in Calc.wsdl, the proxy generator treats it as the built-in type. The service's type never gets its own class. References to it should resolve to the service-defined type, which gets its own generated class.

Right now the resolver calls ExtractDefaultDataType on schemaName before trying any element or type lookup, and the comment says this is deliberate so that "string" never reaches the lookup. ExtractDefaultDataType probably matches on the local name, or is loose about namespace. Either way, a qualified name like tns:Date gets classified as ElementType.BaseType, schemaObject stays null, and the complex type with its month field is never visited. The guard should be on namespace. If schemaName.Namespace equals the TargetNamespace of any schema in xmlSchemas, I skip the built-in check and let the normal lookup run. A plain check on the XSD namespace alone looks simpler, but it could still send unqualified or oddly qualified names to the defaults. An XSD name never matches a service namespace, so real built-ins still short-circuit. Cast and Any need System.Linq.

I still need to look at how a null or empty TargetNamespace against an empty schemaName.Namespace behaves. With an empty TargetNamespace that pairing would also skip the built-in shortcut, but with a null one it would not, since null does not equal an empty string. The test should generate Calc.wsdl's Schedule operation and check two things. The parameter needs to be typed "Date: owhen", and a Date class needs to contain "Number: nmonth".